The PriceCalculator offset helpers are cluttered with pass-through aliases. ToOffsetKind, ToActivationMode and ToStopMode all just return ToOffsetType. ConvertOffset, ToOffsetValue and FormatOffset just forward to ExpandValue, CollapseValue and FormatValue. Callers use both sets of names for the same thing, which makes the code harder to read and search. The class should expose one name per operation, and every caller should use it, with no change in behaviour.

Today ToOffsetKind, ToActivationMode and ToStopMode each return ToOffsetType(mode) unchanged. ConvertOffset forwards to ExpandValue, ToOffsetValue to CollapseValue, and FormatOffset to FormatValue. They only differ in that the aliases take a non-nullable OffsetModeView while the real methods take OffsetModeView?. Passing a non-null mode to the nullable overloads behaves the same, so dropping the aliases changes nothing. I could turn them into [Obsolete] forwarders, but that keeps two names alive. Deleting them makes the compiler list every call site, so I'll delete them and fix whatever stops compiling.

Known callers include the scalper's stop-loss and take-profit drawing, which nests FormatOffset around ConvertOffset, and the basket order's SL/TP offset getters, which call ConvertOffset. Those become FormatValue/ExpandValue. The ToOffsetValue and the three mode-alias callers still need a search across the project. The same cleanup is going on in PriceFormatter's lot helpers in other files. A test should check that ExpandValue and FormatValue give the same text as before for Ticks, points and Percent modes on the same inputs.